ValidateInputDataTable does not build because of a leftover half-edited null-check loop, and its summary comment carries a stray, garbled duplicate sentence. Each row should be checked once against the key columns, with documentation that reads cleanly.

Inside the row loop of ValidateInputDataTable there are two stacked foreach headers: one over oKeys and one over oNullable, and both declare sColumn. C# rejects an inner loop variable that reuses the name of one still in scope. oNullable is probably a name from an older version of the method that no longer exists here. Even if it did compile, every key column would repeat the whole nullable scan, so faults would be reported many times over. The summary has the same problem: after the sentence about key columns and the parent check, a second, broken copy of the old wording follows. I'm removing the oNullable header and its duplicate comment text rather than renaming the variable, because sKeyColumns (split into oKeys) is now the list the callers pass for required values.

The body stays as it is. Columns missing from the table are skipped by the Contains filter, and a value counts as absent when it is DBNull or trims to an empty string. A test should confirm that a blank or whitespace key value in one row adds exactly one message, and that a filled row adds none. It should also confirm that a key column the table lacks is skipped rather than raising an error.